Removing a player's lifetime stats with a name typed in a different case than the stored one (for example "erin" for "Erin") takes the player off the known list but leaves all their saved stat keys behind in the global save. Removal should clear the stored records too, whatever casing is used.

Today RemovePlayer compares names ignoring case when it removes entries from GetKnownPlayers, but it then builds every key from the username argument exactly as given. So "erin" deletes keys like LCLiveStatsTracker_P_erin_TotalDeaths, while the data actually sits under "Erin". The list entry disappears and the records are orphaned. The doc comment even describes this as intended, and that comment has to change too.

I could lowercase keys on write, but that would change the stored format and strand existing saves. It is simpler to collect the matching stored names first with FindAll, remove those from the list, and then delete every suffix under each matched name in its own casing. That also covers the case where several casings of one name were stored. If nothing matches, the method still returns false. The test records a death for "Erin" and removes "erin". It then checks that the result is true, that "Erin" is gone from the known players, and that the TotalDeaths key is no longer in the global file.